When a grid has several drop-down columns, each one shows the default values of whichever display field first defines any, rather than its own list. Each drop-down column should get the values configured for its own field. Separately, columns marked to be visible only when expanded are handled backwards in the column-building loop.

The default-value lookup walks `displayFields`, casts each item to `HashObject` and returns the first non-null "DefaultValues" it finds. It never compares the item's "DataField" with the requested `field`. So every drop-down column takes the first configured list, and the exception only fires when no field has any defaults at all. I'll read "DataField" from each entry and skip entries where it is empty or doesn't match `field`. The match trims and lower-cases both sides, because configuration names may differ in case or spacing. A matching field with no defaults falls through to the existing `ArgumentException`, which is correct for a misconfigured drop-down. I'll also update the comment so it says the matching field's values are used.

In the base-column loop, `OnlyExpandVisible == true` currently skips exactly the columns meant to show when expanded. The comparison should be against false. `baseInfoKeyFields` is still recorded before that check either way. Tests should cover two drop-down fields with different lists, case and whitespace differences in names, and a matching field without defaults throwing.